While playing, dragging the on-screen joystick up or down steers the player the opposite way vertically, while left and right behave correctly. Pushing the stick up should move the player up, so the touch controls feel right and agree with the other controls.

Right now, when the state is EGS_Gaming or EGS_BeforeQuit and the player exists with m_bGoGoGo set, m_v2ArrawAxe becomes the offset of m_vJoyStickMid from m_vJoyStickAnche, divided by Radius. It uses the same sign on both axes. The x component is fine, but the y component comes out inverted. Probably the touch coordinates grow in the opposite vertical sense to the one the movement code reads from m_v2ArrawAxe. I will negate only the y term (anchor minus mid) here and leave x and the division by Radius as they are.

I am not flipping y in whatever reads m_v2ArrawAxe. That value may also be fed by other inputs such as keys or tilt, which I assume already steer correctly, and flipping it there would break them. A centred stick still gives a zero vector. The state and m_bGoGoGo checks, and setting TouchDealed, stay the same.

A test should drag up from the anchor and check that the player moves in the forward direction, drag sideways and check that x still matches, and confirm that tilt and keyboard steering are unaffected.